In TableFieldService, the private list that caches a table's field metadata is named DataTableField. That is the same name as the element type, and the methods also use it as a return type. This makes the lookup code confusing to read. The field should get a clear, conventional private name. Behaviour must stay exactly the same.

Today the constructor runs a SQL query through db.Database.SqlQuery. It materializes the result with ToList into a member called DataTableField, typed as List of zalveRen.Core.Data.DataTableField. IsFieldInDataList and GetDataTableField then filter that snapshot by FieldName with case-sensitive equality. The problem is the name. Inside GetDataTableField the bare identifier DataTableField appears both as the return type and as the queried collection. The compiler resolves this, but a reader has to stop and work out which one is meant. I'm renaming the member to dataTableFields: camelCase for a private field, and plural because it holds a list. I'm not renaming the type or the methods, because those are part of the public surface that callers use.

The field is private, so the only references to update are the assignment in the constructor and the two LINQ queries. Nothing outside the class should break, though a quick search for the old name is still worth doing. Neither the query, the snapshot semantics nor the comparison changes. Existing tests, if any, should pass untouched. A test that builds the service for a table and checks IsFieldInDataList and GetDataTableField for one present name and one absent name covers this rename.